In the Edit Values dialog, a negative Int16 in the low-word row breaks the combined 32-bit display. For example, 1 and -7 should show 131065, with -7 read as its 16-bit pattern 65529. Other formats must stay correct.

In getInt32 I put the high word in a Long, shift it left by 16, and OR in iVal2. When iVal2 is negative, widening it to Long extends the sign, so every bit above the low 16 is already set. The OR wipes out the high word. With 1 and -7 the result is just -7, which lands in the lVal < 0 branch instead of giving 0x0001FFF9. The low word has to count only for its 16 bits.

I will mask iVal2 with 65535 before the OR. A cast to an unsigned 16-bit type would throw on negative input, and the mask fixes it without touching the range checks. One side effect is that a low word above 65535 now loses its upper bits instead of spilling into the high word. The negative high-word case I leave as it is. I will update the doc comment to say how the low word is read. The test should type -7 into the second row and expect 131065 in edit_Int32_BE. It should also check that the raw values 1 and -7 are applied and saved as they are.